The deserialization code that reads the Type and ControlType attributes passes its null default with an explicit string cast. That cast adds noise without adding meaning. The calls should read plainly while keeping exactly the same behaviour for missing, empty and unresolvable type names.

Right now `Name` is read with an empty-string default. `Type` and `ControlType` are each read through `storage.GetAttributeValue` with `(string)null` as the default. Their properties are only assigned when the returned name is not null or empty, and an unresolvable name still sets null through `Type.GetType`. The `(string)` casts only matter if the compiler needs them to pick an overload. The result is already assigned to a `string` local, so the intent is clear without them. I want to drop the casts and pass a bare null.

The risk is overload resolution. If `GetAttributeValue` has several overloads whose default parameter is a reference or nullable type, or a generic form, a bare null could become ambiguous or bind to a different one. That still needs a look before I rely on it. If the build is clean and it still resolves to the string variant, runtime behaviour is unchanged. An existing test should still pin down the cases where the attribute is absent, empty, or holds an unresolvable name.